The XML mapping helpers and the attribute-parsing utilities are written as extension methods. So any file that imports their namespace sees members like GetNamedAttribute, PrintHint, EnumerateMappings, XPathCompile and IntValue on every XObject, XElement and XAttribute, and on sequences of elements and attributes. That clutters completion lists, makes it hard to tell these helpers from LINQ to XML's own members, and invites overload and name clashes with other extensions. I want the helpers to remain public but be called explicitly through their class, with no change in what any of them returns or throws.

Today every public helper in the mapping class declares its first parameter with `this`. That covers AttributeFilter, GetNamedAttribute, GetOptNamedAttribute, GetMandatoryOrEmptyAttribute, GetOptAttributeInt, GetOptAttributeEnum, XPathCompile, DetectXPathType, the EnumerateMappings overloads for XElement, XAttribute and XNode, the generic EnumerateMappings<TOut> over XAttribute, BuildNamespaceResolver, and the four PrintHint overloads. Because of that they show up as members on the LINQ to XML types wherever the namespace is imported. The utilities class does the same for its XAttribute readers (BooleanNullValue, ByteValue, ByteSafe, UShortValue, ShortValue, UIntValue, IntValue, DoubleValue, GuidValue) and for ElementChildren on XElement. I want all of these to be plain static methods that callers reach by class name.

I could also move them to a namespace that nobody imports by default, or make them internal. Moving them still leaves the extension surface in place for anyone who imports that namespace. Making them internal would break outside callers. Dropping `this` keeps every signature, name and body the same. Only the calling form changes.

Inside the class the bodies already call their siblings in static form. EnumerateMappings(XNode) calls EnumerateMappings(element). PrintHint(XElement) calls PrintHint(source.Attributes()). The attribute overload is reached through the lambda `a => PrintHint(a)`. GetOptAttributeInt calls GetOptAttribute(source, attributeName). None of these bodies needs to change. Overload resolution among the PrintHint and EnumerateMappings variants works the same way with explicit arguments, because the static type of the argument picks the overload just as the receiver did before. There is one thing to watch at call sites. A caller that passes a concrete collection such as a List<XElement> to PrintHint still matches the IEnumerable<XElement> overload, but anything typed more loosely should be checked.

Null handling does not change. An extension method called on a null receiver ran the body with a null argument, and a static call does the same thing. So the behaviour stays as documented: EnumerateMappings(XElement) returns an empty list for null, the XAttribute overload falls back to Enumerable.Empty, the XNode overload throws for null, and the utility readers other than ByteSafe return null for a missing attribute.

The real work is at the call sites. Every place that writes `element.GetNamedAttribute(name)`, `attr.IntValue()`, `elements.PrintHint()` or `x.ElementChildren()` has to become a class-qualified static call. The compiler flags each one, so I expect the build to find all of them. Calls through a LINQ method group such as `.Where(AttributeFilter)` probably still compile, because a static method group converts to a delegate, but I should confirm each one. The accompanying exception-class and test edits belong to the same cleanup but are separate from this signature change.

The build is the main test, because a caller still using extension syntax will not compile. On top of that, I want a couple of tests that call the helpers statically and check that behaviour is unchanged. PrintHint of an element with attributes should still produce an opening tag in the form `<name a='x' b='y'>`, and one without attributes just `<name>`. GetOptAttributeInt should still return null for text that does not parse. EnumerateMappings should still return an empty sequence for a null element or attribute.